After the tanning bottle finishes its squeeze animation and returns to its resting spot, it ends up tilted instead of at its original angle. It should come back exactly as it started, in both position and rotation, so the tool looks right before the finger hint shows again.

In the TanTool squeeze sequence, I capture the bottle's starting local position and local scale. At the end, the bottle moves back to the saved position. At the same time it rotates with DOLocalRotate, and the target for that rotation is the x, y and z of the saved scale. Scale is usually around (1,1,1), so the bottle ends about one degree off on each axis rather than at its starting angle. The values being the wrong kind is the whole bug.

The fix is to save `localEulerAngles` before the sequence begins and pass that vector straight to DOLocalRotate. I won't rebuild it component by component, because that copying is how the mix-up went unnoticed. I'm not adding a scale restore, because nothing here seems to change the scale. The move-back step stays as it is. A test should wait for the sequence to finish and then check that the bottle image's local z rotation is back to about 0, allowing a small tolerance.